When a pearl's ruby is showing in the Bonus scene, the ruby status indicator never appears. It stays hidden every frame whether or not a ruby is showing. It should be visible while the ruby shows and hidden again once it goes away, so players get the feedback.

RubyStatus.Update returns early if rubyStatus is null. Otherwise both branches of the GlobalData.isRubyShowing check call SetActive(false), so the indicator is forced off every frame. The current test even encodes this: it turns the status on by hand after the pearl trigger and then asserts that the next step hides it. The fix is to activate the status in the showing branch and leave the else branch hiding it. I keep the per-frame polling rather than hooking the pearl event, because the flag is already the single source of truth and polling follows it both on and off. The null guard stays.

The test needs a new name and new assertions. Before the trigger, both the flag and the status are off. After the ball hits the pearl and one step runs, both are on, with no manual SetActive. After about three seconds, both are off again. The doc comment should describe the new behaviour.